In createUI, the loaded asset sits in a local with the vague name obj. That makes the method harder to read next to ojUI. The variable should be named for what it holds, the prefab from Resources, with no change in behaviour.

Right now createUI loads the asset with Resources.Load(UIPrefabName) into a local called obj. If obj is null it logs a warning, then passes obj to GameObject.Instantiate and casts the result to GameObject, storing it in ojUI. The name obj says nothing, and it is easy to confuse with ojUI, the field holding the instantiated copy. What the local holds is the prefab, so I'll rename it to prefab. This is purely a naming change. The null check, the warning text, the Instantiate call and the parenting stay exactly as they are.

The local is only used inside this method, so no other code needs to change. The existing comments already say that a missing prefab is only logged and that only the latest object is kept. I'm not fixing those behaviours here. Because nothing observable changes, I don't need a new test. Any existing checks of createUI with present and missing prefab names should behave exactly as before.